The COM registration helper stores the directory its own assembly is loaded from in a variable called programFilesX86. It stores the .NET runtime folder, which can be either the 32-bit or the 64-bit Framework folder, in a variable called win64dir. Both names describe something the values are not. Anyone reading or maintaining the registration logic gets the wrong idea about where paths come from and which bitness is in play. Please make the local names describe what they actually hold. The tool's behaviour, its paths and its output must not change.

In the registration routine, the tool takes the directory of the executing assembly through Assembly.GetExecutingAssembly().Location. It looks for hicad.exe one folder above that, finds the interface DLL inside it, and builds the quoted TalverioPluginIF2021.dll path from it. That value is named programFilesX86, but nothing ties it to Program Files or to x86. It is simply wherever the plugin sits. The runtime directory from RuntimeEnvironment.GetRuntimeDirectory() is lowercased and then switched between "framework" and "framework64" to match the host's bitness. Even so, it is called win64dir, which is wrong whenever is64bit is false and the path is turned back into the plain framework folder.

The fix is a pure rename. I call the assembly folder pluginDir, which fits the existing comment that says the host is expected one folder above the plugin directory. I call the runtime folder frameworkDir because it holds whichever Framework directory regasm.exe should come from. I considered other options, such as splitting out separate 32-bit and 64-bit variables or pulling the bitness switch into a helper. They would change structure for no behavioural gain, so I stay with renames inside the method.

Every use has to move together. For pluginDir that means the hicadPath combine, the asmPath combine and the comPath string concatenation. For frameworkDir it means both bitness conditions, both Replace calls and the regasmPath combine. I leave the odd spacing in "!is64bit &&win64dir" as it is apart from the name, and I change none of the string literals or error messages. If I miss a reference, compilation fails, so the compiler catches that case. I should still search the file to make sure neither old name appears in other places, such as the unregister branch further down.

No new test is needed because behaviour is unchanged. If tests exist for this tool, they should still confirm that regasm.exe resolves under framework64 for a 64-bit host and under framework for a 32-bit one. They should also confirm that the DLL paths resolve relative to the plugin's own folder.